The dock scene's layout does not hold together. The pier sits at ground height where the shore's walkable area is, instead of reaching out over the bay at the water's level. The ladder, lamp and player spawn are placed around that old spot, so the player starts on the ground rather than on the deck. One sailor also starts off to the side. The pier should run from beside the walkable area out over the water, with its deck just above the surface. The ladder should climb from the ground onto the deck's shore end, the lamp should light the deck, and the player should start standing on the deck with both sailors in view down the pier.

Right now the static part places the dock model at (0, GroundY, 60) and gives it a physics mesh from that transform. The ladder volume is a 1×4×1 box at (5, GroundY + 2, 65). The lamp and its omni light sit at (0, GroundY + 5, 60). In the dynamic part the player spawns at (0, GroundY + 1, 55). So the whole arrangement is anchored to the ground. The submarine already sits on the water at submarineY, and nothing ties the dock to that level. The first sailor starts at (-10, GroundY + 1, 0), which probably sits off to the side of the navigation graph's area and out of the pier's line of sight.

The fix is to anchor the pier to the water, not to the ground. I'll add a private DeckY property, submarineY + 1, so the deck stays a metre above the surface and follows the submarine if that value ever changes. Everything on the pier is then expressed relative to DeckY. The dock model goes to (24, DeckY − 1.5, 62), which puts it beside the graph's area and out over the bay. The lamp and its light share one position, (24, DeckY + 2.5, 48), and I keep those two vectors identical so the model and the light don't drift apart. The player spawns at (24, DeckY + 1, 55) so it drops onto the deck. The first sailor moves to (0, GroundY + 1, 0), which brings it in line with the pier.

The ladder is the trickier part. It has to reach from the ground up over the deck at the pier's shore end. So I'll place it at (24, DeckY − 1, 43.5) and deepen the box from 1 to 2 along Z, giving the stairway volume more room for the character to enter. I'll leave the height extent at 4. Whether that spans the real gap between the ground and the deck depends on the values of GroundY and submarineY, and I should check that in play. Another option would be to keep the dock at ground level and raise the water, but that would move the submarine and the water plane as well, which is a larger change.

The tests have to move with this. The dock scene test currently expects the player at the first graph node's height plus 0.725. Since the player now stands on the deck, that expectation becomes the deck top of 27.5 plus 0.725. The game test's debug text shows the camera position, so it should now report X 24 and the new Y.

A test should also check the first frame. The dock mesh's effect should carry the scene's view. Exactly two skinned meshes, the two sailors, should be drawn, each with its animator's palette. The sky's depth map should be set, and the sky should be centred on the camera. That pins down both the sailors being visible from the pier and the sky still rendering from the new viewpoint.